The servo-bot competition panel needs a way to ask the HUD model which bot competition the selected Sim is currently in. Separately, callers that only hold a mini sim description, such as returning foreign visitors, cannot notify the HUD model that a Sim's current world changed.

The HUD model has nothing that reports the selected Sim's ongoing bot competition. The competition panel needs that to show its state. The simplest answer takes PlumbBob.SelectedActor and returns its CurrentInteraction cast to IBotCompetitionInteractionInstance. The result is null when no Sim is selected, or when the current interaction is something else. I am not scanning the whole interaction queue, because the panel only cares about the competition running now. A test should cover three cases: no selected Sim, a non-competition interaction, and a competition interaction.

OnSimCurrentWorldChanged currently takes a SimDescription. The foreign-visitors situation passes it a mini description, so the parameter should widen to IMiniSimDescription. Inside, I cast it to SimDescription and keep the existing null and CreatedSim guard. A description that is only a mini description then skips the mSimInfos removal. The rest of the method should get a look for any other use of simDescription that assumes it is non-null. Callers that pass a full SimDescription still compile unchanged.